The Spine presentation enums carry duplicate alias members. Success equals Accepted. Playback, Animation and Body are the same channel, as are Face and Facial, and Appearance and Direction. FinishCurrent equals AfterCurrent, Default equals Replace, Started equals Playing, and Terminal equals Completed. Each value should have exactly one name, so that callers, logs and reviews do not mix synonyms for the same thing.

Today each of these enums declares one canonical member and one or more aliases with the same underlying value: SpinePresentationResult, SpinePresentationChannel, SpineStateTransition, SpineOperationPolicy and SpineOperationStatus. The runtime cannot tell the aliases apart, so nothing changes in behaviour. The cost is to readers. Enum.ToString on a value with several names returns one of them, and the docs do not say which, so logs and debugger output can show a name the code never wrote. Call sites also drift. One place checks channel != Playback while another binds with Animation, and it is not obvious those are the same channel. Direction is the worst case, because Appearance also owns skin and scale, so the name Direction describes only part of it.

I keep the names that already carry the doc comments or the clearer meaning: Body, Face, Appearance, AfterCurrent, Replace, Playing, Completed and Accepted. I delete the rest rather than marking them Obsolete. These are not a published API, so a clean compile break is better, because it forces every use to move. The underlying values stay as they are, so anything serialized as an integer is unaffected. The known call sites need updating: the writer-binding check and SetTimeScale use Playback, the operation policy maps FinishCurrentThen to FinishCurrent, the status code uses Terminal and Started, and map objects use Animation and Default. I still need to check any serialized string forms and inspector fields that might store the alias names. A test should pin the integer values of every remaining member.